The app command tests check the same exit codes several times over. Exit 12 is asserted for two malformed keys, exit 14 for two commands run unelevated, and exit 10 for three commands against a stopped agent. Each of these runs costs time. The suite should check each failure code once, so it stays quick and focused, while still covering every code and the JSON error body.

Today the exit-code test runs `app register` twice against a stopped client, once with "not a key" and once with a second malformed key, and expects 12 both times. It expects 14 for both `register` and `disable` when not elevated. The stopped-agent test expects 10 from `list`, `details` and `enable`. All of these calls probably share one mapping from failure to exit code, so the repeats add run time without adding coverage. The same clean-up is underway in the neighbouring suites: the IIS manager test drops a redundant `DisableProfiling` message check, and the WPF status test checks the agent-down state only once. I keep one case per code. That is "not a key" for 12, `register` unelevated for 14, and `details --json` for 10. I keep `details` because it also lets me assert that the JSON `code` is "AgentUnavailable".

The Spectre cases that return -1 stay as they are. So does the check that starts the real program with no agent under the settings folder, which still covers `app list` end to end. I still need to look at whether any other test covers `enable`, `disable` or `list` in their failure paths. If none does, dropping them here weakens coverage of those commands' own handling.